Migrating a 3D volume that is only one trace wide in y should give the same result as migrating the same data as a 2D section. Today it does not, at least when the trace length is not 512 samples. All three 3D entry points (the plain one, the safe one and the safe non-parallel one) should agree with the 2D migration. The Hilbert envelope of a plain cosine should also equal its amplitude.

Migrate3DWithFFT hardcodes 512 as numOriginalSamples when it calls ApplyMigration3Dv2. The frequency step, wrap point and DC cutoff therefore come from 512 rather than the real numSamples. The frequency remapping in the 3D paths accepts any iFloor below numZ - 1, so interpolation can read bins in the negative-frequency half of an unshifted FFT. I want to pass numSamples through and limit the source index to below halfSamples - 1, zeroing anything that maps higher. That matches what a section expects. I prefer this to adding a separate 3D reference, because the existing 2D migration, with its apex-focusing check, is already the trusted result.

For the test, I take the input of the existing 2D test, copy it into a volume of size traces × 1 × samples with hasData all true, and run all three 3D variants with dx for both spacings. Each sample should equal the 2D output to 4 decimals. With a y size of 1, the y FFT is the identity and only ky = 0 exists, so any mismatch comes from the frequency handling. A second small test checks HilbertTransform3D on a 64-sample cosine of amplitude 3 with exactly 5 cycles, so there is no leakage. The envelope should be 3 everywhere. A wrong scale or window factor in the transform would probably show up there.